Asking for a company's active regions within an organisation returns nothing. Saved regions record a placeholder organisation value (1) rather than the caller's organisation, so the filter on OrgOID misses them. The list should show the company's active regions for the organisation the company belongs to.

GetallRegions currently filters Region on CompanyId, Status == "A", and reg.OrganizationOID == OrgOID. The new doc comment notes that SaveRegion writes OrganizationOID as 1, so the stored value is not the company's real organisation. Any caller passing an organisation id other than 1 therefore gets an empty list. I can't trust the column on Region. Instead I join Region to CallTaxiCompany on CompanyId = company.OID and check company.OrganisationOID against OrgOID. That way the company's own record decides which organisation it belongs to. Fixing SaveRegion and backfilling existing rows is another option, but it would need data migration and still leaves old rows wrong. So I filter through the company here.

The projection to RegionObject stays the same, and so does materialising with ToList before the Select. Once the join is in place, a company id that doesn't exist yields no rows. A test should save a region through SaveRegion for a company whose organisation is not 1. It should then check that GetallRegions with that organisation returns the region, and that it returns nothing for another organisation or for an inactive region. Other queries that read Region.OrganizationOID probably need the same look.